When the character theme is set to Random, the Christmas figure on the map can show a character that the player cannot pick from the theme screen. That screen only offers four characters. The random pick should come only from those four, so the holiday figure always matches a selectable character.

Right now ChristmasSpecial swaps CharacterTheme.Random for a concrete value with Random.Range(1, 8). Because the upper bound is exclusive, that yields values 1 through 7. The theme screen built for this part of the game lists PlrCharacter_1 through PlrCharacter_4, and the random display holds only those four. So values 5 to 7 probably map to characters that are no longer offered, or that SpineLoader.GetSkeletonData has no proper data for. I'll narrow the range to Random.Range(1, 5), which gives 1 to 4, and update the comment to match.

Hard-coding the bound is fragile, and deriving it from the enum length would be wrong if the enum still holds more members than the screen shows. So I'll keep the literal, but it must stay in step with the four shown themes. It still needs a check that the enum values 1 to 4 really are PlrCharacter_1 to PlrCharacter_4. A test should pin down that a Random theme never resolves to a value outside 1 to 4.